The command tests include a case asserting that an async composite command still runs a registered command whose own predicate refuses, and awaits its result handler. That pins a behaviour we don't want to guarantee, so the suite should stop asserting it.

The test in question is CompositeRunsRegisteredCommandsThatTheirPredicateRefusesAndAwaitsTheirHandlers. It registers an AsyncCommand whose predicate is () => false into an AsyncCompositeCommand<CompletionState>. It asserts that composite.CanExecute(null) is false. It then awaits ExecuteAsync and expects the result handler to have received CompletionState.Failed anyway. Finally it unregisters the command and checks that nothing runs. This ties the composite to running commands despite their predicate, which probably makes it harder to change how the composite honours CanExecute.

I could turn it around to assert the opposite, but that would define new behaviour rather than drop a dubious guarantee. So I'll delete the test outright. The earlier test covering the faulted case and IsExecuting staying false remains as is. The same trimming is happening in the output, infrastructure mapping and dependency test files. I still need to check that CompletionState and any using directives in this file stay in use, or tidy them. No replacement test is needed.